Reading a movie's backdrop image to work out its colour depth or darkness sometimes fails or gives wrong results. The file stream is closed while the Bitmap built from it is still in use. Backdrop analysis, for the selected movie and for the loop over the movie list, should work reliably on every image, and no resources should leak.

In both places that analyse a backdrop, the code opens a FileStream on the backdrop jpg, constructs a Bitmap from it, and then disposes the stream straight away. The comment defends this as unlocking the file. But a GDI+ Bitmap created from a stream keeps reading from that stream for its whole lifetime, so GetColorDepthFromThisBitmap and CheckIsDarkImage work on a Bitmap whose stream is already closed. That can throw a generic GDI+ error or produce garbage pixels. Separately, the Bitmap itself is never disposed, so each call leaks a GDI handle. That matters in the loop over _movieList, which can run across many movies.

The fix is to move the disposal after the pixel work and to dispose the Bitmap first, then the stream, in both methods. I also correct the comment so it no longer claims early disposal is fine. An alternative is copying the image into a new Bitmap so the stream can close early, but that adds an extra full-image copy for no gain here. The file only needs to stay open while the depth is computed. I'll keep the explicit Dispose calls rather than restructuring into using blocks, to stay close to the existing style. One trade-off is that an exception during analysis would still skip disposal. A test should run the darkness check over a list of backdrops and confirm it completes with stable values and no GDI errors.